When I round a corner or divide a line into points, the new fillet arc or division points do not show up right after the click. The command keeps waiting for the next pick, and the view only catches up later. The drawing should be repainted with the result immediately, and undo should likewise repaint it without the result. That way the user can see what each click did before choosing the next object.

In the Round action, the code that builds the corner copies the trimmed geometry back into the two lines and adds the arc with model.Add(corner). The Divide action adds its points with model.Add(point). Neither action asks any view to repaint. Both commands stay active for the next pick, so nothing else forces a repaint, and the screen lags behind the model. I will end both result-building routines with an InvalidateAll on the view the mouse is in, falling back to Frame.ActiveView, and guard with a null check in case there is no view. The comment I am adding to the test says Chamfer finishes through Round's OnDone, so it probably gets the repaint as well, but I still need to confirm that.

The test uses the screenless canvas's Invalidated hook to record the model count at each repaint. With two perpendicular lines and snapping off, the Round clicks should paint 3 objects while Round.Off is still the active action, and undo should paint 2. Dividing the first line should paint 7 objects while Constr.Point.Divide stays active, which means five new points, and undo should paint 2 again.